When the hour allocations window opens, it loads the current payroll year and then, as it fills and selects the year list, it loads again because the selection change it triggers itself also starts a load. Opening the window should load the data once. After that, choosing a different year in the list should load that year. The year list should be filled once, not rechecked on every load. The message, error, confirmation, exception and help behaviour is also copied between the list window and the details window. Both windows should behave the same way, without keeping two copies in step.

Right now the constructor hooks `_years.SelectionChanged` to `Load((int)_years.SelectedItem)`, and `Loaded` calls `Load(_viewModel.CurrentPayrollYear)`. `Load` runs `LoadDataCommandAsync` and then, if `_years.ItemsSource` is not `_viewModel.PayrollYears`, sets the items source and `SelectedIndex = SelectedYearListIndex`. Setting the index raises `SelectionChanged` while the first `Load` is still running, so `Load` runs again inside itself for whatever year ends up selected. The window therefore does a second data load on open. If `PayrollYears` hands back a different collection after a load, the reference check could also reset the list and selection on later loads. I'd need to check how that property behaves, but either way the list handling does not belong in `Load`.

The root cause is that the handler is live before the window fills the list. I could keep the constructor subscription and add a suppress flag around the assignment. I prefer to fix the order: in `Loaded`, load the current year, then set `ItemsSource` and `SelectedIndex`, and only then subscribe to `SelectionChanged`. After that, `Load` does nothing but execute the command and handle failures. There is no flag to forget to reset, and the reentrant call cannot happen because nothing is listening yet. `Loaded` should fire once for a top-level window, so the subscription should not stack up, though that is worth keeping in mind.

There are edge cases. `Load` catches its own exceptions, so after a failed first load the list is still filled from `PayrollYears`. Whether that collection is meaningful after a failed load needs a look in the view model. Before, the list stayed empty in that case. If `SelectedYearListIndex` is -1, nothing is selected and no load fires, which is fine. The `(int)_years.SelectedItem` cast would still fail on a null selection, but the window never clears the selection itself.

The second part is the duplication. Both the hour allocations window and the details window implement `ShowMessage`, `ShowError`, `HandleException`, `LogExceptionAndStackTrace` and `ShowHelp` identically, and each has its own yes/no prompt. I'm moving these into an abstract base window. Both view-model interfaces need them as public instance members, so a base class satisfies both without a static helper. The two interfaces name the yes/no call differently: `ShowConfirmation(message, caption)` in one, and `ShowPromptMessage(message)` using `Title` in the other. So the shared piece is a protected `Ask(message, caption)`, and each window keeps its own interface method as a thin call. Both window declarations change to derive from the base, and `System.Windows.Data` is unused here, so that import goes.

A test should pin down four things. Opening the window runs the load command exactly once, with `CurrentPayrollYear`. The list then shows `PayrollYears` with `SelectedYearListIndex` selected. Changing the selection runs exactly one load for the chosen year. On the dialog side, `ShowConfirmation` passes its caption through and returns true only for Yes. `ShowPromptMessage` uses the window title as the caption.